Several test classes each carry their own private copy of the same "run engine frames until a condition holds, up to a limit" helper. ServerTests and MatchTests hard-code a 3000-frame cap, and StartTests takes the cap as a parameter. The copies do the same work under different signatures. We want one shared helper that every test class uses, with a sensible default limit that callers can override. Then the looping behaviour is defined in one place and new tests don't add yet another copy.

Today ServerTests has a private RunUntil(Func<bool>) and MatchTests has a private RunFramesUntil(Func<bool>). Both loop up to 3000 times, calling EngineHost.RunFrame while the condition is false. StartTests has RunFramesUntil(Func<bool>, int max) with the same body but a caller-supplied cap, and it passes 300, 1500 and 30 * 70. Each class needed the helper and has its own copy. The logic is identical, so the only real difference is whether the cap is fixed or passed in.

There is already a static TestSupport class that the tests share. I'll add a public RunFramesUntil there with an optional max that defaults to 3000. That keeps the existing ServerTests and MatchTests call sites behaving exactly as before, and StartTests can still pass its own caps. I could make one class's helper internal and have the others reach into it, but that ties unrelated test classes together. The TestSupport home is the cleaner fit. The loop body stays the same: it checks done() before each frame and returns silently when the cap is hit. Callers still assert afterwards to catch a timeout, so leaving that unchanged is fine.

After that I delete the three private copies and switch every call site to TestSupport.RunFramesUntil. In ServerTests the name also changes from RunUntil. MatchTests passes Playing as a method group, which still binds to Func<bool>. No new test is needed. The existing tests with their current frame caps are the check that nothing about timing has shifted.